The star animation's timer field has an unclear name, `starreleaseTime1`. It reads like a release delay, but it actually controls when the sprite advances a frame. It should be renamed so the update logic is readable. This belongs with the broader cleanup of confusing names across the game code.

In `update`, `starreleaseTime1` is decremented by the elapsed seconds each call. While it stays above zero the method returns early, after only moving `position` by `motion`. Once it reaches zero or below, the method increments `count`, steps `area.X` by `area.Width`, wraps to 0 when X equals 32, and resets the timer to 0.06 seconds. So the field is purely a per-frame countdown for the animation. Its name suggests something about releasing stars, and the trailing "1" hints at siblings that don't exist in this class. I'm renaming it to `frameTimer`, matching the renames elsewhere like `Caught`, `GetBricks` and `Update`.

The field is private, so only this class's uses change: the declaration, the decrement, the comparison and the reset. Behaviour must stay identical, including the 0.06 reset, the early return, and movement happening before the check. Any test should confirm `count` and `area.X` advance the same way after the rename.